Cloning a MapMarkerTemplate loses everything except Size, LabelPlacement and the marker. The copy's Style and other base template settings fall back to constructor defaults, so a custom background color silently disappears. A copy should keep all settings and be independently editable.

Today Clone builds a new MapMarkerTemplate and copies only Size and LabelPlacement by reference, plus a deep clone of MapMarker. Whatever the base template holds, including Style and the other base settings, comes from the constructor rather than from the source. The cause is the object-initializer style of cloning, which only carries over the listed properties. The same pattern probably shows up in the sibling template classes, point and polygon among them, and they should get the same fix.

Instead of listing every base property by hand, which would break again whenever the base grows, I'll start from MemberwiseClone so every field carries over. Then I'll replace the mutable parts. Style gets cloned via Style?.Clone(), which keeps a null Style null. MapMarker is cloned when present and stays null otherwise. The expressions stay shared, as before. A test should check that a custom Style survives the clone, that editing the copy's Style or marker leaves the source untouched, and that null Style or marker cases work.